In multiplayer Battle Royale matches, the match-stage state is not shared between players: clients never learn the stage, wait time or countdown. The shrinking zone and the helicopter path also differ per machine. The same kind of break shows up in vehicles, weapon fire and world items, where effects only ever run locally. All clients should see the same stage data, zone and helicopter, with the master client deciding the random values.

Today the methods marked [PunRPC] are called as plain C# methods. For example, RpcGetStageData calls this.RpcSetStageData directly, and the request path calls this.RpcGetStageData. SpawnZone picks a random center with UnityEngine.Random.insideUnitCircle and calls RpcZone locally, and the helicopter code calls RpcHeli locally. Nothing goes over the network. Each client therefore rolls its own zone, and a late joiner that has not received data (_isRecive false) only asks itself. The fix is to route these calls through photonView.RPC. The stage-data request goes to PhotonTargets.MasterClient, and the master answers to PhotonTargets.All. RpcZone and RpcHeli also go to All. SpawnZone needs an early return when the client is not PhotonNetwork.isMasterClient, so that only one random center is chosen. Without that guard every client would broadcast its own zone.

The helicopter direction comes from zCenter, so it probably agrees once the zone is synced. The code that calls it should still be checked for whether it runs on every client, because that would send duplicate RpcHeli calls. Sending to All keeps the sender's own state on the same code path. The other files need the same treatment: vehicle health, death, enter and leave, world item data and radio drops go to All. DoFireRPC goes to Others, because sound and flash already play locally. A turret should follow the local camera only when it belongs to the local player's own character. A test should check that two clients end up with the same zone center and radius, and that a joining client receives the current stage and countdown.